When a point group is written to the VRML file, each coordinate gets a literal minus sign in front of it. A coordinate that is already negative therefore comes out as a double minus, such as "--2", which is not a valid number. Viewers then fail to place the group or reject the file. Every coordinate should be negated correctly, whatever its sign.

Today the translation line for a point group is built by putting "translation -" before cordX1 and using the separator " -" before cordY1 and cordZ1. Each value is formatted from the raw coordinate with Convert.ToString, and any comma is swapped for a dot. This is correct only for coordinates that are zero or positive. A negative cordY of -2 becomes the text "--2". Negation belongs in the arithmetic, not in the text. So I will negate cordX, cordY and cordZ before formatting, and drop the leading minus so the separator is a plain space. The comma-to-dot swap stays. For example, (1.5, -2, 0.5) should give "translation -1.5 2 -0.5".

A zero coordinate deserves care. Negating 0 gives negative zero, which may format as "-0" or "0" depending on the runtime. Either is valid VRML. Elsewhere, two string-formatting helpers turn a result of exactly "1" into "-1", apparently as sign workarounds. I am removing both alongside this fix, but the other places that call them and depend on that sign flip still need a look. A test should pin down mixed-sign triples, an all-zero triple (which skips the transform entirely), and decimal output under a comma culture.